The text sections of the printed report each run the same paging routine: measure how much of a line fits, write that part, and carry the rest to a new page. But each section uses its own helpers under different, often unclear names. Headings alone go through three near-identical methods. This makes the paging logic hard to follow, compare and fix across sections. Bring these sections onto one shared, clearly named set of page, fitting, writing and heading helpers. Every section should still produce the same pages, headings and coloured text as it does today.

In this section the loop over aLine handles each tag separately. Headings go through SetTextboxStyle, SetTextboxStyle2 or SetTextboxStyleEng. Body, shloka and coloured text call GetTextOnPageEng to measure what fits in blockHeight, and then TextLayout.PrintBodyFormatting to write it and return charactersFitted. The line with the two highlighted names goes through TextLayout.GetCaseSensitiveString. SetPage is called whenever text is left over, or when overflowState is 100 and this is not the last line. Other sections repeat the same pattern under FitText/PlaceText/StartNewPage, frr/dqb/fvf and PreparePage. The meaning is identical, but it is hard to tell that from the names.

The cause is simply drift: each section grew its own wrappers around the same steps. I want one vocabulary used everywhere. InitializePage sets up the section area, FitTextLines measures, TextLayout.AppendFittedText writes the fitted part, NewPage continues, and AddHeading places a heading. TextLayout.PrintString handles the highlighted line. The shared implementations live in a LeoPrint partial that documents the protocol once. Here, then, the change is mostly call-site renaming with unchanged arguments.

I could keep each section's helpers and just add comments saying "this is the same as FitText". That leaves three names per concept and no single place to change behaviour, so I'd rather route every section through the shared methods. The one place this is more than a rename is the headings. SetTextboxStyle and SetTextboxStyle2 collapse into a single AddHeading with the same argument list. SetTextboxStyleEng takes an extra ValueFontSize, so AddHeading needs an overload that accepts the font size. Before merging I still have to check whether SetTextboxStyle2 differs in spacing or style from SetTextboxStyle. If it does, the SubHeading2 output would change, and that difference has to be carried by a parameter rather than silently dropped.

The edge cases sit in the paging contract, not in the names. The Substring after AppendFittedText relies on the returned count being no larger than strLeftOut.Length. The shared method has to keep that guarantee for every caller. The "\r\n" appended before FitTextLines is for measuring only. The shloka branch still trims trailing line breaks from strTxtLeft before building its TextBlock. The "<special>" block is measured but then added whole, and the rename must not start truncating it. The final currentTextBlock is still attached only after the loop, and the comment there should refer to NewPage. The extra counts passed as the last argument (1, aLine.Length + 9, aLine.Length) stay exactly as they are.

Beyond this file, every section that used the old helpers must switch over. That includes the prediction section, which also renames IsPrintBlocked to SkipSection and PreparePage to InitializePage, and the matching section with frr, dqb, fvf and dqa. The old methods should be removed once nothing calls them, so they cannot drift again. Comments that mention the old names need updating too.

For tests, I'd render each affected section with fixed input before and after and compare page count, page breaks and text per page. I'd cover a long shloka that spans pages, a line ending exactly at the block limit with overflowState 100 on a non-final line, and each heading kind, checking the SubHeading2 and English heading font sizes in particular. I'd also check that the two highlighted names in the PrintString line keep ThemeColor27 while the rest keeps ThemeColor03.